On the world map, two things let the player go where they shouldn't. A bonus city that still needs tokens shows its "tokens to unlock" panel, but its select button stays visible, so the locked city can still be opened. In the race selection panel, Next always moves on to car selection, even when no race is picked or the chosen race belongs to a different city. A locked bonus city should not be selectable, and Next should only go on once a race of the open city is chosen.

In the map's city setup, the locked-bonus panel is wired into `m_lockedBonus` through `Group`. `Group` builds an `OnOffGroups` whose `ActivateList` holds only the panel and whose `DeactivateList` is always empty. So showing the panel hides nothing, and the city's `select` object stays up beside it. The tracks panel's Next button unconditionally hides `tracks` and shows the car selection. Whatever sits in `StaticData.Race` goes forward: null, a race from a city opened earlier, or a race the player has not reached.

For the bonus city, I'd rather not toggle `select` by hand in some other place. `OnOffGroups` already has a deactivate list, so I'll let `Group` take the objects to hide as trailing params and pass `select` for the locked bonus. The slices and the other callers pass nothing, so they keep an empty list and behave as before. For Next, I'll guard its action. It only proceeds when `StaticData.Race` is set and matches the `race` of one of the `RaceComponent`s under `tracks`. That also rejects a stale race left over from another city. Elsewhere, `RaceComponent` should make its toggle non-interactable and refuse `OnRaceClick` for a race the profile doesn't hold. Otherwise an unreached race could still pass my check. The `game` scene also should stop quietly choosing a race itself.

Tests need to change with this. Flows that clicked Next without choosing a race, or that picked unreached races in other cities, should pick the first San Francisco race instead. The pad/keys flow needs an extra move onto Next. One test should pin down that a bonus city has no select button until enough tokens are collected. Another should cover Next staying on the tracks panel with no valid race chosen.